Simplifying outlines by replacing arcs whose radius is below the minimum with straight segments misbehaves in several cases. An outline made only of arcs crashes with an index error. An outline that does not start with a small arc loses its last segment. The segment right after a replaced run goes missing when the bridging line is long enough. The segment that follows a wrap-around replacement is output twice. Separately, adding a second element to a material group fails when the first element's shape is not a primitives collection. All of these should produce complete, correct outlines and merged group shapes.

When the polygon starts with an arc, the wrap handling advances i while poly[i] is a DhGeBoogSegment and moves j back while poly[j] is one, probably setting vervangBegin whenever a radius is below minRadius. Neither loop has a bound. For an outline with no straight segment, i runs past the end of poly and the indexer throws. I bound the forward scan by poly.Count and stop the backward scan at i. The wrap replacement itself only makes sense if a straight segment remains, so I also require i < poly.Count. Otherwise the code takes the fallback path, which clears vervangBegin and processes everything from index 0 in the main loop.

The wrap branch adds the intersection line li and then poly[i]. It leaves i pointing at that segment, so the main loop starting at o = i adds it a second time. Incrementing i after adding it removes the duplicate. The main loop runs o < j on purpose, because in the wrap case poly[j] is the straight segment already used as the other border of li. In the fallback case j is reset to poly.Count - 1, and o < j then silently drops the polygon's last segment. The obvious alternative is to set j to poly.Count in the fallback. I would rather extend the loop condition to include o == j when vervangBegin is false. That keeps j meaning "last index" in both paths, and the condition says exactly when the final segment belongs to the main loop.

Inside the main loop, when a run of small arcs ends at a non-arc seg and the bridging line from poly[m - 1].EindPunt to seg.BeginPunt is at least minRevitSegmentLengte long, only the bridge is added and seg itself is lost. I add seg after it. The other branch, for a bridge that is too short, handles its endpoints differently and still needs a look, but I leave it unchanged.

For material groups, the first member's Vorm is cast to DhGePrimitivesCollection with as, and that gives null when the first shape is a single primitive. In that case I create a collection, put the existing shape in it, assign it back to Vorm, and then add the concept. Tests should cover an all-arc outline (no exception, all segments processed), an outline starting with a straight segment (last segment kept), a wrap replacement (no duplicated segment), a long bridge (following segment kept), and a group whose first member has a non-collection shape.